Several input bugs surface together. A swipe is recognised far too easily because its length is checked against the wrong threshold. An ended action reports its duration in place of its actual value. After movement actions are cleared, stale joystick state carries over. These should behave correctly.

In the swipe check, swipeVec.sqrMagnitude is compared directly against minSwipeLength. That puts a squared length against an unsquared one, so the effective minimum distance is only the square root of what was configured, and short flicks count as swipes. The velocity check beside it already squares its threshold (1000f * 1000f). I will square minSwipeLength the same way and not take a square root of the vector, which keeps the comparison cheap. In the action-ending code, the elapsed time is written into action.value, clamped to zero when negative. I will put that clamped time into action.time and the passed value into action.value. Any consumer that reads value expecting a duration still needs a look.

Where TURN_LEFT/TURN_RIGHT/WALK/RUN are removed, lastJoystickValue and currentJoystickValue keep their old readings, so the next frame may compare against stale input. I will null both. Tests should cover these cases: a swipe just under minSwipeLength is rejected, an ended action carries both its time and its value, and joystick state starts fresh after a reset.